The bodies of the `using (var scope = new TransactionScope(...))` blocks in the service methods that turn an order, receipt or delivery note into an invoice or receipt sit at the same indentation as the `using` line itself. This makes it hard to see at a glance which calls run inside the transaction and which run after it. That matters because correctness depends on everything up to `scope.Complete()` being inside the scope. The wanted outcome is consistent indentation of these blocks across the service files, with no change in behaviour.

In this method the good receipt is transferred into a supplier invoice inside a `TransactionScope` with async flow enabled. Inside the scope it creates the invoice, builds the audit view with `UserId`, and calls `AddAudit`. It creates one invoice item per old item, each pointing at `invoice.Id`. It then marks the receipt as transferred with a fresh `Etag`, updates it, and calls `scope.Complete()`. All of these statements are already inside the braces. They just start in the same column as the `using`, so the block reads as if the transaction wrapper were missing. The nested `if`/`foreach` also sits one level too shallow.

The fix is a pure re-indent: shift every statement inside the `using` block one level deeper, and nest the loop body accordingly. I am not restructuring the code, for example by extracting a helper for the "create document, create lines, mark source transferred" sequence that repeats across the supplier and customer invoice paths. That would mix a behavioural refactor into what should be a formatting-only change. The same repeated pattern exists in the customer invoice, supplier order and customer order paths, and I will apply the identical re-indent there so the files stay consistent. Any other transaction scopes in the service layer probably deserve a look too.

Since nothing semantic changes, the edge cases are the existing ones: an empty or null `oldItems` still yields an invoice with no lines, and `scope.Complete()` is still the last statement in the block. Tests do not need new assertions. The existing ones should pass unchanged, and a compiled build confirms the brace structure is intact.